Each time a lantern is sent to a new position or told to start bobbing, it gains another up/down loop on top of the one it already has. After a few calls the loops fight each other, and the lantern and its string jitter instead of bobbing smoothly. Flying off does not stop the bob either, so the lantern keeps being pulled back toward its bob limits while it is trying to leave. I want a lantern to have at most one bob running at any time. Re-targeting or restarting the bob should replace the current one, and flying off should end it.

Right now the lantern's motion is a chain of coroutines. Fly moves it to the target and then starts FlyDown. FlyDown and FlyUp each start the other when they finish, so the bob runs until the object is disabled. FlyCtrl and UpDownCtrl call StartCoroutine again with no check, and nothing keeps a handle to the running chain. Each call therefore starts a second, independent chain. Both chains write mlantern.localPosition and line.sizeDelta every frame, which is where the jitter comes from. FlyOffCtrl starts FlyOff next to whatever bob is running, so the two pull against each other.

I'll keep one Coroutine field, mbob, that always holds the active link of the chain. Every place that starts the next step writes the new handle back into mbob. That covers the initial Fly in the setup method, the tail of Fly, and the tails of FlyUp and FlyDown. FlyCtrl and UpDownCtrl stop mbob if it is set, then start their coroutine and store it. FlyOffCtrl stops mbob, sets it to null, and only then starts FlyOff. I'm not storing FlyOff in mbob, because it isn't part of the bob and nothing should cancel it through that handle. I considered a flag checked inside the loops, but the chain swaps to a new coroutine at each step, and the loops would need to poll the flag everywhere. Handing the handle off each time means StopCoroutine always hits the live step.

One subtlety is timing. When FlyUp finishes and starts FlyDown, StartCoroutine runs FlyDown's first segment right away, before the assignment to mbob returns. That is fine, because the old coroutine is ending anyway and mbob ends up pointing at the new one. If a Ctrl method is called mid-step, stopping mbob leaves the lantern wherever it was, and the new Fly or FlyUp starts from there. ShakeCtrl is left alone. Shake may still overlap the bob, and that probably needs a look separately. I'll also update the class summary and the comments on FlyCtrl and in FlyDown.

For tests, I want to pin down three things. First, calling FlyCtrl several times leaves exactly one bob moving the lantern, with no oscillation amplitude beyond uplimit and downlimit. Second, UpDownCtrl called repeatedly behaves the same way. Third, after FlyOffCtrl the lantern's position is driven only by FlyOff, and no FlyUp or FlyDown resumes afterward.